Merging the frames of a split message gives a pack with wrong header fields: the original sequence number ends up in the index slot and the total is 0. Separately, consecutive messages can get the same sequence number. The merged pack should keep its Sn and read as one whole pack, and each new message should get a fresh Sn.

Today the merge routine builds its result as new DataPack(FuncIndex, 0x01, 0x00, Sn, datas). The existing comment says this puts the original Sn into PackageIndex and leaves TotalPackage at 0, so the constructor order is probably func, sn, total, index. I only need to reorder the arguments to pass dps[0].Sn, then total 1, then index 0. In Packaging, SnCount advances by (byte)data.Length. That means an empty payload, or any payload whose length is a multiple of 256, leaves the counter where it was. Two such messages in a row then share an Sn and can be mixed up on reassembly.

Adding one per message is the simplest fix. It still wraps at 256 because the counter is a byte, and every frame of a message still takes the same Sn. Tests should check three things. A merged pack has the first frame's Sn, total 1 and index 0. Back-to-back Packaging calls, including empty payloads, give different Sn values. All frames of one message share one Sn.